The export tests build their expected time labels through a small helper whose last argument looks like a day but actually acts as a switch. A value of 10 means 10 March 2025, and anything else silently means 1 January 2025. Anyone reading an assertion cannot see which date a label belongs to, and adding a case for another date would quietly produce the wrong one. I want each expected label to name its full date outright and the helper to say what a label represents. The unexplained one-second pause in the export routine should also say why it is there.

The helper `Hora(hora, minuto, dia = 10)` returns a `DateTime` formatted with the current culture's `ToString()`. It never uses `dia` as a day. When `dia == 10` it builds 2025-03-10 at the given hour and minute, and otherwise it builds 2025-01-01. So `Hora(0, 30, 1)` reads as "day 1" and happens to be right. `Hora(8, 30, 15)` would not give the 15th of anything; it would give 1 January. The default of 10 also hides that the first test's labels are pinned to March at all.

I could fix this by letting `dia` really feed the day and keeping a fixed year and month. That still leaves two of the three date parts implicit, and the two tests already use different months. A helper that takes year, month, day, hour and minute explicitly is the honest shape. Every assertion then shows the whole instant it expects, and no default value carries meaning. I'm naming it `Fim` and documenting it as the window's end, in the current culture. The data supports that reading: the controller batches run from 08:00 to 08:57, and the first row is labelled 08:30. That probably means each half-hour window is labelled by its closing time, and saying so in the doc comment makes the expectations readable.

This is purely a restatement. `Hora(8, 30)` and `Fim(2025, 3, 10, 8, 30)` produce the same string. So do `Hora(0, 30, 1)` and `Fim(2025, 1, 1, 0, 30)`, and the same holds for the 09:00, 09:30, 01:00 and 01:30 rows. Seconds stay at zero, and formatting still goes through the parameterless `ToString()`, so the culture dependence is unchanged. The tests compare strings the export writes in that same culture, so nothing about locale handling shifts. I'll replace every call site in both the CSV assertions and the XLS cell check, and drop the old helper entirely so nobody reaches for it again.

While I'm here, the `Thread.Sleep(1000)` before `ExportaDados` looks like arbitrary slowness and is tempting to delete. It isn't arbitrary. The lookup finds files matching `usina + "_*." + formato`, orders them and takes the last one, and the file name carries the time only to the second. Two exports within the same second would likely produce the same name, so the second export would clobber the first or be confused with it. A one-line comment explaining that keeps someone from "optimising" it away. I won't change the sleep itself; a finer timestamp or a cleaned output folder would touch non-test code or the fixture design, which is out of scope.

On edge cases, the only risk is transcription. Getting a month or day wrong at a call site would fail loudly, because the export's labels would no longer match. Hours such as 0 and 1 on 1 January need nothing special, since `DateTime` accepts them directly.

The assertions should keep pinning exactly what they did before. The header row, the row count, the first three labelled rows with their `N/A` placeholders, the `ContaDias` value, and the XLS sheet name and cells all stay as they are. Only the expected labels now state their full dates, so a future test on another date has an obvious, correct way to express its expectations.